The results lookup's boolean option is named `aggregate`, and that name misstates what it controls. The option is being given a name that describes its real meaning. The total-variable reporting loop must keep asking for the field-wide value for each name, and the code must still build once the parameter name changes.

In the loop over `_totalVarInfoToResourceStringMap`, I call `result.GetDoubleValue(results.Key, item, aggregate: true)`. The comment explains that passing true returns the field-wide value for the name instead of a single item's value. The parameter on `GetDoubleValue` is probably being renamed to `descriptionAndNameTheSame` in the other files. Because this call passes the argument by name, it stops compiling as soon as that rename lands. I keep the named-argument style rather than switching to a positional `true`, because a bare boolean would hide which option is set. I also update the comment so it names the new parameter. The value passed and the way `val.Item1` feeds the `SimulationResult` stay the same.

Other callers that use the old name as a named argument still need a look. They probably need the same one-word update. A test should check that this loop still yields the field-wide totals for each mapped variable, with the same values as before the rename.